This part of the Soldier class no longer builds against the buff, routine, scope-hint and vector helper code it calls. Several calls use method names, an argument order or return types that no longer match. The parabola setup assigns 3D positions where the parabola now holds ground-plane (2D) points. The facing check compares a coordinate with a value that is no longer a plain number. I want this file brought back in line so the project compiles, with the same gameplay as before: immunity checks, buff records, clearing all buffs on reset, delayed skill casts, scope-hint cleanup, and parabolic skill paths.

The code in this partial of Soldier calls into several other pieces. The immunity debuff in slot 40 of the buff table is asked whether it is immune to an id. A new BuffRec is built from caster, skill, context and time. Every buff slot is cleared on reset and the buff manager's routines are stopped. The skill registers a delayed operation on its owner under an id offset by skill_id. The scope hint is freed on teardown. For a parabolic move, the direction is worked out from the target and the owner's local position, and the parabola's start and end are set from a locator's localPosition. Those collaborators have moved on. The parabola type now keeps mStart and mEnd as Vector2 ground points and lifts them into 3D itself. x_2d() probably now returns a Vector2 rather than a float. The buff, routine and hint classes use different member names. So these call sites fail to compile, and the plain localPosition assignment would only convert to Vector2 by dropping z, which is the wrong axis for a ground-plane point.

I'm fixing the callers, not adding compatibility shims on the other side. The sibling partials already add plenty of alias members for short names, and piling more aliases onto the buff and routine types would blur which name is the real one. So I switch to IsImmune, EndAll, BindRoutine with Cast, and Release, and add a using for LocalUtils, where the vector helpers probably live. Swapping time and context in the BuffRec constructor call needs care. If both parameters are the same kind of type, a wrong order would still compile and go wrong silently, so I check the constructor's parameter list directly. I also need to confirm that Cast has the signature DelaySkill had and does the same delayed-cast work, and that EndAll does at least what Clear did for every slot, including slot 40.

For the parabola, I pass the locator's localPosition through x_2d() so it becomes a ground-plane Vector2, in the same space as tarPosDelta. The direction test then compares targetPos.x with the .x component of the owner's localPosition passed through x_2d(). Both branches, direction 1 and the other, have to stay mirror images. Only the Vector2 conversion changes. The p0/p1 start and end wiring stays as it is.

Tests should cover a few things. A parabolic skill cast toward a target on each side must pick the matching direction, and its arc must start at the locator's ground position rather than one taken from x/y. A buff added with a given time and context must keep those values in the right fields. Resetting buffs must end every slot. An immune id must still stop the buff from being applied.